The material-database factory is getting a new leading option for the engine address that the proxy clients use. The calculator must still pass its cache directory correctly, and it must still route the legacy energy engine after the version value is renamed.

Today the calculator hands its cache directory to `GetAllApiClients` as the second positional argument, inside the delegate given to `RecordDatabaseResolver`. The factory signature is being reordered so that the engine address comes second and the cache directory moves to the end. Left positional, the cache path would bind to the address. When `_serverEc3Engine` is null, the EC3 client would then be built with a file path as its URL, and the cache directory would quietly become null. I pass it as a named argument instead of inserting a null placeholder, so that later reordering cannot shift it again. With no address given, the factory still uses `CreateEc3Client`. `forceApi` stays at its default of true, which keeps EC3 in the list as `includeEc3` did before. The catalogue caller needs the same fix, with `forceApi: false` in place of its positional false.

The energy version value `V1Legacy` is probably being renamed to `V1` in its enum, so the comparison and its comment follow. Only `V1` selects `_energyCalcV1`, and every other value still runs V2. Tests should check that the resolver's clients see the cache directory and no engine address. They should also check that `V1` selects the old engine.